The storage component's access guard (EnterPath/LeavePath) gets left entered whenever a storage load or save throws. The signature read, the plain and admin reads, and the writes all skip LeavePath on error, so one failed access can block every later one. Loading old factory data also releases the guard after reading the signature and then re-acquires it, leaving a gap in which other work can slip in. Every public storage operation should always release the guard, even on error, and the signature read plus the data load should happen under one hold.

Right now ReadFactorySignature, Read, Write and WriteAdmin each call EnterPath, do their storage work through storageCompletely, and then call LeavePath as a plain statement at the end. If Load or Save throws, or CheckAddress rejects the address in Write, LeavePath never runs. The guard stays held and later callers probably hang or fail. The signature code has a second problem. LoadOldFactoryData calls ReadFactorySignature, which enters and leaves the path itself, and then calls EnterPath again before reading the item data. The catch block in the earlier load method does the same thing. So the signature and the data it describes are not read under one continuous hold, and another thread can change the storage in between.

My fix is to split the signature read into a private ReadFactorySignatureWithoutPath that does the load, decodes it with FromArray and applies the old-hash fix-up, with no guard handling at all. The public ReadFactorySignature then becomes EnterPath followed by a try/finally around that helper, so external callers see the same behaviour. LoadOldFactoryData moves its EnterPath in front of its try and calls the helper directly, so one hold covers both reads. I chose not to make EnterPath re-entrant. I don't know how it is built, and nested entries would hide the ordering problem rather than fix it.

The catch block in the first load method drops its own EnterPath and also switches to the helper. That only holds together if the enclosing method already entered the path before its try, which I need to confirm. I also need to check that the LeavePath calls in both load methods still pair up exactly once on the success path and on the exception path now that EnterPath sits outside the try. Read, Write and WriteAdmin just get try/finally wrappers with no change to their logic. Any other method in the component that pairs EnterPath and LeavePath probably deserves the same treatment.

Tests should make the storage backend throw from Load and from Save. After each failure they should check that a following Read, Write, WriteAdmin and ReadFactorySignature all still go through. Write with an address that fails CheckAddress should also leave the guard free. For LoadOldFactoryData, a test should confirm that EnterPath and LeavePath are balanced after both a successful load and a failing one.